When a settlement is computed for a date range, any payment that begins before the range and ends after it is left out. Only payments whose start or stop falls inside the range are included. A payment that spans the whole range should be settled as well, so that long-running payments are not missed.

In the branch that iterates over `k.danePlacowe.listaPlatnosci`, a payment is chosen only when its `start` or its `stop` falls within the closed interval [start, stop]. After that it is reloaded with `Comms.WczytajPlatnosci` by id, its first row is taken, and it is passed to `ZrobRozliczenie`. One kind of overlap fails this test: a payment whose start is strictly earlier than the range and whose stop is strictly later. I plan to add that case to the condition as an extra OR clause and update the comment to match. This keeps the existing structure unchanged. Rewriting the whole check as the general overlap test (payment start ≤ stop and payment stop ≥ start) would be tidier. But extending the current form makes the change easier to review, and the two give the same result.

I use strict inequalities on purpose. If a payment starts exactly on `start` or stops exactly on `stop`, the first two clauses already match it. That means no payment can match twice. A test should cover a payment that encloses the range and check that it is settled, and should also check that payments touching only a boundary are still picked up once. Other files need to be checked for range filters that use the same pattern.